The regional settings panel in the configuration dialog no longer builds against the current framework and business-layer libraries. Several namespaces it imports are gone or no longer needed, the configuration storage contract is not found where the panel looks for it, and the calendar fix-up helpers it uses for the date/time preview have changed shape. The panel should compile again. The short and long date samples must still follow the calendar picked in the combo box, Persian or Gregorian, without changing the thread's own culture. This keeps the configuration UI usable and its preview correct.

Today the panel's constructor resolves `IConfigurationStorage` through a qualified `DependencyInjector.ServiceLocator` and then initializes its settings. `setDateTimeSamples` clones `Thread.CurrentThread.CurrentCulture` and chains it into `FixCultureForSupportPersianCalendar` or `FixCultureForSupportGregorianCalendar`, as extension methods that return the adjusted culture. The result depends on the selected `CalendarTypeWrapper`, and it then formats today's date into the sample labels. The designer-style initialization also builds `_languageChangedLabel` with the full namespace path to `HeaderLabel3D`, even though that type sits in this panel's own namespace.

The break comes from changes around the panel, not from its logic. The imports of `NblServices.CodeRepository`, `UI.Contracts.Providers` and `WinFormsControls.PropertyGridUtils` either no longer resolve or are unused. The configuration storage contract probably now lives under `BusinessLayer.Contracts.Configuration`, so that namespace has to be imported. The calendar fix-ups are probably no longer exposed as chainable extensions on `CultureInfo`. The form I'll call is the static `PersianCultureHelper` one, which takes the culture as an argument.

So I'll clone the culture first, then branch on the selected calendar type and pass the clone to the matching helper. The formatting code stays as it is. I'm assuming the helpers change the instance they are given. I need to check that they return nothing and don't hand back a new object, because if they do, dropping the return value silently leaves the samples on the unadjusted calendar. Working on the clone also keeps the thread's culture untouched. Handing the helper the live current culture would be the tempting shortcut, and it would leak the calendar change into the whole UI. I'll also shorten `ServiceLocator` and `HeaderLabel3D` to their simple names, since the `DependencyInjector` namespace import and the panel's own namespace already cover them. That cuts down on brittle full namespace paths, which other files are shedding too.

Other files need the same clean-up of stale imports and full namespace paths. The regional panel itself only needs the import fix, the helper call and the shorter names. The `Clone() as CultureInfo` cast can't really yield null, so I won't add a guard.

A test should select Persian in the calendar combo box and check that the short and long date sample labels show today's date under the Persian calendar. Switching to Gregorian should change them back. It should also confirm that `Thread.CurrentThread.CurrentCulture` keeps its original calendar after both selections, and that opening the panel still finds the configuration storage through the service locator.